Across the Ebx data container classes, the null check on the class meta attribute in the class-id getter uses a redundant cast to object before comparing with null. The check should read as an ordinary null comparison. This keeps the many generated-looking classes consistent and easier to read and maintain.

Today the getter checks whether GlobalAttributes.DisplayModuleInClassId is set. It then fetches the EbxClassMetaAttribute from GetType() and guards with (object)ebxClassMetaAttribute != null before testing Namespace != "". When both hold, it returns the namespace, a dot, and the type name, wrapped in CString. The cast to object forces a reference comparison. It would only matter if EbxClassMetaAttribute, or a base type, overloaded the equality operators. I should confirm that nothing in the attribute hierarchy defines operator != before dropping the cast. If nothing does, the plain comparison behaves identically.

I'm dropping the cast rather than switching to "is null", because the sibling classes already use the != null shape once cleaned. The same edit has to be applied across all the other Ebx classes sharing this pattern. The CString wrapping and the fallback path stay as they are. A test should pin down that a type without the attribute, and one with an empty namespace, both give the bare type name, with no leading dot. A type with a namespace should give "Namespace.TypeName".